Entities that start out idle sometimes show no animation at all: they stand frozen instead of playing their idle loop. Also, an entity that sets itself up while already holding an instrument silences that instrument, and a dropped instrument stays marked as in use, so the next holder can't play it. Idle entities should animate, and held instruments should keep working.

In the setup code the entity sets action to "idle" and calls act with it. The constructor has already called act("idle"), and that returns at once, leaving _doing as idle. Because act skips an action that is already being done, the second call does nothing, and no animation is ever put on the skeleton. I could force act to run again, but that probably changes behaviour for other callers. The narrower fix is to check whether track 0 of skan's AnimationState is empty and, only then, call Animate(doing). I also give action the initial value "idle" so it agrees with _doing from the start.

The same setup code calls holding.hold(this) again. Instrument.hold stops a playing instrument, so this cuts off the music. I want it to hold the item only when the item isn't linked to this entity yet. That means the entity's hold must set Item.Holder, so Holder needs a setter in the item class. The item's drop should also reset state so a later holder can play it. A test should check three things: an idle entity has a current animation on track 0, re-running setup leaves a playing instrument playing, and a dropped instrument can be played by a new holder.